In HUDController.RefreshControls, a local boolean is named as if it reports whether a controller is connected. It actually means the on-screen rotation arrows should be shown. The misleading name needed an apologetic comment and invites mistakes. The variable should be named for what it decides, with no change in behavior.

RefreshControls reads the control mode from OptionsManager.GetControlMode(). It then computes a flag that is true only when ControlManager.controllerConnected is false and the mode is ControlMode.Tap. That flag drives rotationArrows.SetActive and the block that restarts the named coroutine. The flag is called isControllerConnected, which is nearly the opposite of its meaning. The comment above it has to start with "Despite the name" just to warn readers. Anyone editing this could easily invert the condition or reuse the variable wrongly.

I'll rename it to showArrows, since the only thing it decides is whether the arrows appear. I'll also drop the "Despite the name" caveat and keep the rest of the explanation. The expression, the SetActive call and the if condition stay exactly as they are. The name is local to this method, so nothing else needs updating. No behavior changes, so any check that the arrows show only in tap mode with no controller should still pass unchanged.